The texture properties on the flask and weapon views are misspelled "Teture" (HealthFlaskTeture, ManaFlaskTeture, PowerGemTeture), and so is the gem-update helper. Every HUD and session consumer inherits the typo. Correct the spelling everywhere so the public names read properly and are easy to find, with no change in behaviour.

In the classic HUD update, the power gem and both flask sprites are refreshed from lOCharacter.Weapon.PowerGemTeture and lOCharacter.Flasks.HealthFlaskTeture/ManaFlaskTeture. The source of the typo is UWFlaskView and UWWeaponView, which declare those auto-properties. UWWeaponView also has a private fUpdatePowerGemTeture. The swing-handling code in UWDataImport.UWData calls a method with that same misspelled name many times. Anyone searching for "Texture" misses these members. I will fix the spelling at the declarations rather than add correctly spelled aliases. Aliases would leave two names for one value and keep the typo alive.

A rename has to reach every reference in one go, or the build breaks. Besides this HUD file, UWModernSessionUw1 reads all three properties for its HealthFlask, ManaFlask and PowerGem getters. I still need a full-solution search for "Teture" in case reflection, serialized names or other callers reference it. Nothing about sprite caching through mPrev*Tex changes. A compile plus a quick check that the gem and flasks still render is enough to verify it.